On the production deficit sheet ("کسری برنامه تولید"), a user edits a line and presses the edit button again to leave edit mode. When asked "تغییرات ذخیره شود؟" they answer Yes. The data then goes through a plain save instead of the save the sheet's own save button does. The entered line is not handled as that save handles it, and the derived consumption details are not calculated. Answering Yes should give the same result as pressing save, then leave edit mode.

Today the navigator's editable setter handles leaving edit mode with pending changes. When AskBeforeSave is on and the user answers Yes, it sets leaving, calls Save() directly and returns. Calling Save() skips whatever the save button's handler does. For frmProductDetailsDeficit, that handler probably drops empty lines and calculates the details, judging by how the sheet behaves on Ctrl+S. So the Yes path stores something different from an ordinary save.

I'll route Yes through btnSave_Click, still wrapped in leaving = true/false, so every form gets its button's behaviour. That handler probably keeps the form in edit mode. So afterwards, if editable is still true and SaveStatus is Saved, I call SetEditable(false). If the save fails or is refused, the user stays in edit mode with their changes instead of losing them. This is better than teaching Save() about one form's extra work.

The test inserts a deficit with one product of count 10, enters edit mode, and types 45 into xCount. Enter leaves an empty line behind. It then presses edit again and answers Yes. It asserts that the navigator is no longer Editable. It asserts that tProductDeficitProducts holds only 45, so the empty line was dropped. It asserts that tProductDeficitDetails consumption is 90 and 45, ordered by matter, which proves the calculation ran.